When a game has no legacy resource migration configured, or the configured one is rejected as invalid, the migration target comes back empty, with no bundle name and no resource packs. Legacy resources for such games are therefore never picked up. The fallback should point at the default bundle and the default resource pack.

The target resolver reads game.LegacyResourceMigration. In two places it returns a bare new KRLegacyResourceMigrationTarget: when nothing is configured, and when validation of the trimmed bundle name and deduplicated pack list fails, after it logs the rejected values. That empty target probably has a blank BundleName and no packs. Anything that keys on it, such as MigrateDirectory, then has nothing to match, so the common unconfigured case migrates nothing. DefaultBundleName and DefaultResourcePackName already exist for this purpose, so both early returns should build a target from them. I'll put that construction in one small private helper so the two paths can't drift apart. Adding defaults to the target type's initializers is another option, but that would change every other construction of the type, which I don't want.

The case where a valid configuration is present stays exactly as it is. Each call to the helper must create a new pack list so callers can't change a shared list. Tests should check that a null configuration and an invalid one (for example a blank bundle name) both produce the default bundle with a single default pack. They should also check that a valid configuration still passes through unchanged.